The SqlService code builds with avoidable compiler noise and is harder to read than it needs to be. Some method signatures use nullable reference annotations, such as `Type?` on GetActivity's entityType and `string?` on GetUniqueValues' search, which the project probably doesn't opt into, so they likely raise warnings. Calls are split awkwardly across lines, nullable dates are cast explicitly, and some helpers and intermediate locals are never needed. The wanted outcome is a cleaner, warning-free service whose SQL output and behaviour stay exactly as they are.

GetActivity declares its optional entityType parameter as `Type?`. That is a nullable reference annotation, and outside a nullable context the compiler probably warns about it. I still need to check the project settings. The parameter already defaults to null and is used as a plain reference, so dropping the `?` changes nothing at runtime or for callers. The same reasoning applies to `string? search` in GetUniqueValues. I'm fixing the annotation rather than turning on nullable reference types, because enabling them would pull in a flood of new warnings across the codebase. The value-type nullables, `DateTime?` and `Guid?`, are real `Nullable<T>` types and stay as they are.

In the same method, the date criteria call GetSqlStringValue with the opening parenthesis on the next line, and they cast with `((DateTime)dateFrom)`. Each branch is already guarded by a `!= null` check, so `dateFrom.Value.ToUniversalTime()` reads better and behaves the same. The same goes for dateTo. Further down, the PopulateEntityFromReader<T> call inside the typeReader loop is split the same odd way, so I'll join it onto one line. Its arguments (childType, typeReader, service, fillEntities) and the levels > 0 recursion into PopulateChildren are left alone.

The sibling partial files need matching cleanup. I'll inline the intermediate `object` locals that only feed interpolated SQL, drop the try wrapper in InitializeEntityObjects, and delete QuotePrefixedTableName and QuotePrefixedName if nothing calls them. A quick search across the project should confirm that before removal. Any test should pin down the generated SQL text. For GetActivity, it should check the date-range and user criteria, including the case where only one bound is given. For the children queries, it should check both published and latest services, so that inlining changes no output.